The test helper that answers modal screens while a TEF operation runs does not notice when an answer fails to close its screen. The test then hangs, or passes silently, while the screen stays open. Such a screen should be closed after a short wait and counted as a failure, like a missing or unused answer, so broken answers show up as test failures.

Right now the timer in Responder picks the last modal, visible form that is not in respondidas. Once a screen has been answered it is skipped from then on. If the answer leaves it open, for example because it only fills a field and never clicks OK, nothing happens. The tick returns early and the test stalls on a modal that nobody closes. It stays answered until VisibleChanged fires, and that never happens.

I'll change the lookup to take the topmost modal and visible form whether or not it has been answered. If that form is already in respondidas, I count ticks in espera. After more than 100 ticks at the 50 ms interval, about 5 seconds, I increment sobras and close the form, so the existing sobras check fails the test. When a new screen turns up I reset espera to zero. A screen that cDtef shows again is still handled, because VisibleChanged removes it from respondidas. I'm taking the topmost form rather than skipping answered ones, because a stuck screen on top blocks everything under it anyway. A test should check that an answer which leaves its form open fails the test instead of hanging.